Two enums give the same thing several names, and that causes trouble. RasterDataTypes has lowercase and alias names (bool_, doubleType, ARGB, Image and others) alongside the real ones. Because of that, the name a raster type prints under is not reliable, for example when a JSON grid records its data type. LorvaLioWizardSteps lists names such as Collect, CollectData, Grading and PerformCut as separate steps when they really mean the same wizard step. Each data type and each wizard step should have one identity, so that comparisons, switches and printed names agree.

RasterDataTypes currently defines Boolean through ARGBByte with numeric values, then piles aliases on top: bool_, byte_, int16, float_, double_, doubleType, ARGB, Image and so on, each equal to a canonical member. In .NET, ToString on a value with several names can return any of them. The JSON grid export writes gridStore.RasterDataType.ToString() as the data type, so a Double raster could come out as "doubleType" or "double_". That is probably the real bug. I am dropping the aliases and leaving only the canonical members. Then every caller that uses an alias has to move to the real name: the JSON grid type mapping, the RasterStoreFast constructions that pass doubleType, the export check that tests for Image, and the ARGB comparisons in the grid writer. I still need to search for any other users.

LorvaLioWizardSteps has the opposite problem. Synonyms like Collect, CollectData, CollectRawMapData, CollectElevationPoints, CollectDrains and SurveyWork are distinct values today, so code that checks one name misses the others. I am keeping the names, because callers use them, but making each one equal to a single canonical step. The Collect group, including SurveyWork, maps to Collection. Elevation, ImportRawMapData and SurfaceCreationStep map to Analysis, which has to move earlier so those aliases follow it. DesignStep and DesignSurface map to Design. ImplementMode, Grading, PerformCut and SaveAsTaskDocumentationPdf map to Implementation.

This renumbers every step after the first collapse. Anything that stores these values as integers, or orders steps with < or >, needs a look. Any switch that has separate cases for two names that are now equal will stop compiling, so those cases have to be merged. Tests should check that each alias equals its canonical step, and that a JSON grid export of a Double raster records "Double" and an ARGBByte raster records "ARGB".